The configuration forms check the outcome of device calls against several different success values. Depending on the form, the value is gkInterlockCodes_t.SUCCESS, VFPErrors.VFP_OK, IdmStatus.StatusSuccess or VI_SUCCESS. The low-R ignition special-algorithm form, the recipe reset, pulsing delay times, reflection-coefficient panels and arc maximum events each use their own. This makes the code hard to follow. It also ties each form to whichever driver's codes it was first written against. All of these forms should judge device read and write results against one shared status definition. Their current behaviour must stay the same: on success they update or mark values as sent, and on failure they leave them untouched.

In the low-R ignition form, Read fetches four values one at a time through Device.GetLowRIgnition…. Those are the real minimum threshold, the high-power setpoint, the real monitoring duration and the high-power setpoint duration. Each DeviceValueConverted is assigned only when the call returns gkInterlockCodes_t.SUCCESS. Send writes a value only if it is Different and UserValueValid, and it calls UserValueSent only when the setter returns that same code. Other forms follow the same pattern with different sentinels: VFPErrors.VFP_OK, IdmStatus.StatusSuccess and VI_SUCCESS. The arc form also compares PulseArcMode against ArcPulseMode.Fast.

The problem is that these forms don't share a status vocabulary. I want every form to compare against a single enum in the HAL layer, VFPStatus.SUCCESS. I'll cast it to int in each comparison, and that cast suggests the device methods return plain ints. That needs confirming on the device interface. If a method still returns a typed enum, the comparison with (int)VFPStatus.SUCCESS won't compile, or it will compare the wrong values. I could have left gkInterlockCodes_t in place and only aliased it. But a comparison written the same way in every form is what lets the per-driver codes go away. Each file needs using VFP.Hal. The arc form's pulse-mode check moves to (int)PulseArcMode.Fast in the same way.

Behaviour must not change. Each read in the low-R form stays independent, so one failure does not block the others. The write conditions keep their order: Different and UserValueValid are checked first, which means the device is called only for changed, valid values. A failed write still leaves the value highlighted for the next attempt. The main thing to get right is the numeric value behind VFPStatus.SUCCESS. If it does not match the value the device calls actually return on success, every read silently stops updating and every write looks like a failure. I need to check that it lines up with the old gkInterlockCodes_t.SUCCESS, VFP_OK, StatusSuccess and VI_SUCCESS values. Other forms I haven't touched may still use the old sentinels, and they need a look too.

A test should use a fake device that returns success for some getters and failure for others. It should confirm that only the successful values update DeviceValueConverted. It should also confirm that UserValueSent runs only after a successful setter call, and that invalid or unchanged values never reach the device.